When the ROI step of video-analysis detection setup throws, the sensitivity and other settings that follow are sent without a Channel parameter. On multi-channel devices they can then land on the wrong channel or fail. Those follow-on settings should still target the configured channel.

Today each detection setup method builds `path` inside a try block, where the ROI portion is written. If that block throws, the empty catch leaves `path` empty. The later `SensitivityLevel` branch for videoanalysis2, and the `Sensitivity` handling for videoanalysis, then start a fresh URL with no `Channel=`. The existing comment even admits that the fallback URL carries no Channel. So a single ROI failure quietly sends the rest of the settings to whatever channel the device treats as the default.

The smallest fix is to have each catch seed `path` with the base eventsources.cgi set URL for the matching msubmenu, including `Channel=` plus `_channelNumber`. The later code then goes down its append branch instead of building a channel-less URL. I don't want to rewrite the empty-path branch, because it is still reached if nothing was written. I only reword its comment so it no longer claims it is reached only on ROI failure.

A test should force the ROI step to throw and check that the final request still carries the right Channel for both msubmenus. I need to confirm the else branch appends with `&`.